The exam application page breaks when it builds the subject table for a course, branch, semester and regulation: the filter that leaves out open electives is not accepted. Students should see the ordinary subjects of their regulation listed, without the open electives.

Right now the page takes the table returned by GetSubjects and calls Select("sbjecttype!='O'") on it. That is meant to keep every subject that is not an open elective. ADO.NET's DataColumn expression syntax has no != operator, so Select fails with an expression error whenever subjects are returned. The table never gets built. The fix is to use the operator that syntax does support, <>. I will not rewrite this as a LINQ filter or move the exclusion into the stored procedure. The rest of the method already works on the DataRow array, and studentsCount is computed from its length (half, rounded up), so that array should keep its shape.

One edge case needs a look: a subject whose sbjecttype is NULL is probably dropped by the <> comparison. A test should seed three theory subjects and one 'O' subject under one regulation, plus a subject under another regulation. It should check that the three theory subjects appear and that neither the open elective nor the other regulation's subject does.